When a user tries to start a new Group C document while another document is still being edited or inserted, the form warns them and refuses. Yet the document type and lock store have already switched to the alternate type. The form keeps that changed state even though no new document was started. A refused attempt should leave the form exactly as it was.

Right now the method checks for DocumentTypes.KeyGroupC and reassigns documentType to ActionKeys.AlternateType and documentLock to a new CacheEntryStore before it looks at closeMode. If closeMode is Update or Insert, it shows the message built from StringTable.Get(1114701672) and returns, but the switch has already happened. The existing comment even admits this. So the document being edited is left tied to a different type and a fresh lock store it never asked for. That probably affects whatever later reads documentType or documentLock during save or unlock.

The fix is to move the Group C switch below the open-edit guard, so it runs only once the new document actually starts. I move it rather than undoing the change in the return path, because there is nothing to restore if it never ran. The comments need rewording to match. A test should start a Group C document while closeMode is Update, and again with Insert, and assert that documentType and documentLock are unchanged. It should also check that a normal Group C start still switches both before the mode is set to Insert.